The MSSQL helper is called through a mix of method names. Reads go through GetDataTable, and writes go through OpenTable or exe, with no steady pattern across pages. Callers should use one consistent pair on the helper: one call for queries that return a table and one for commands that return an affected count. This makes the data-access code predictable and easier to maintain.

In the job-person log save routine, the duplicate-date check calls link.GetDataTable and reads Rows.Count. The insert into job_person_log calls link.OpenTable with a null second argument and treats a return of -1 as failure, returning "失敗，請聯絡系統管理單位". Other pages do the same work through objMSSQL.exe and GetDataTable. The goal is to rename the helper's surface to Select for reads and DoCommand for writes, and to move every caller across in the same pass. That means this routine, the job-title pages, the access-level page and the report page, plus whatever else still uses the old names. Leaving old aliases around would only keep the inconsistency alive.

This has to stay a pure rename. Select must still return a DataTable. DoCommand must accept the (sql, null) form used here and still return -1 on failure, because this caller's error branch depends on that value. DoCommand also has to accept the single-argument calls elsewhere, so the helper's signature still needs a look. One elsewhere caller runs an update through GetDataTable. I will map it to Select mechanically for now, but it probably belongs on DoCommand. A test should show that a duplicate log date is still rejected and that a failed insert still returns the failure message.